Several directory object classes read instanceType only if the shared base attribute list happens to ask for it, and today it does not. So InstanceType stays unset on these objects. Every object should carry its instance type flags, and the code comments should say so accurately.

This class parses results by checking whether Attributes contains "instanceType" and, if it does, converting it to ADDataAccess.InstanceTypeFlags. Its own attribute list never requests that attribute. The shared AttributesToGet holds only distinguishedName, objectCategory, name and description, so the key is never present and InstanceType is never filled. The comment here even admits it is read "only if" the base list asks. Another class has the same guarded read and the same caveat.

I could add instanceType to each derived class's list. But the base list is described as the set every derived list includes, so adding it there once covers every class that parses it. The parsing lines stay as they are, and the ContainsKey guard still protects against an object that omits the value. I only reword the comments so they state that the base list requests the attribute. A test should fetch such an object and check that InstanceType is populated with the expected flags.